The single-record delete commands take the wrong DTO interface as their source. DeleteComponentCommand, for example, accepts an IComponentType even though it deletes one Component by ComponentID. Each keyed delete should take the interface of the record it actually removes, so callers pass the right object and the key parameter resolves.

DeleteComponentCommand's single-argument constructor takes an IComponentType. It then builds deleteSql plus whereSql, and that WHERE clause is keyed on ComponentID. The comment even admits the mismatch: it says the delete is keyed off a ComponentType while the statement filters on the Component's primary key. Where the ComponentID parameter gets its value from depends on the base class, which I still need to check. Passing a component type probably either fails to supply a ComponentID or supplies the wrong one. The same copy-paste pattern runs across the sibling commands, for example HeatSink taking IUnit and DesignConnection taking IDesignHeaterSet. I fix them all together.

I change the parameter to IComponent and fix the doc and the inline comment. I leave the SQL untouched. Another option would be adding a new overload, but that keeps the wrong signature callable, so I replace it. Callers that pass an IComponentType will break at compile time, and that is the point. Each of those call sites needs a look. A test should delete a single Component and assert that only the row with that ComponentID disappears.